Saving a row in an options section that has hidden columns (for example the users section, where PASSWORD is hidden from the grid) is always refused with "La riga è stata modificata da un altro utente", even when nobody else has touched the row. An edit sent with the version the grid just loaded should go through. Only a genuine concurrent change should be rejected.

Right now, Load builds the grid from the schema columns that are not hidden, with key columns always kept, so the row version sent to the client is computed over only those columns. Update, however, re-reads the stored row with SELECT * under UPDLOCK,HOLDLOCK and hashes every column through RowVersion. For any section with HiddenColumns, such as PASSWORD on utenti, the two hashes cover different column sets. DataVersion.IsStale therefore reports a conflict on every save that carries a version.

I want the staleness check to hash exactly the columns the grid reads. I'll pull the hidden-but-keys-win rule out of Load into a small helper that takes a section and a column name. Load and the stale check will both use it, so the two cannot drift apart. The merge of new values still starts from the full stored row, so hidden columns are kept on write. I would rather not strip hidden columns from the stored row before merging. I also don't want to send hidden values to the client just to make the hashes match.

The test should load users with a hidden PASSWORD and update using the returned version. It must assert that the UPDATE runs rather than a conflict being raised.